Several game scripts use cryptic or inconsistent field and local names, such as two-letter abbreviations for components, snake_case locals and a misspelled method name. This makes the code hard to read and search. Rename them to clear, descriptive camelCase names without changing any behaviour.

In the Bot class, the CapsuleCollider cached in Start is stored in a field called CC. It is later used when a dead bot touches the ground: its isTrigger is turned off and the Rigidbody is frozen so the body rests in place. The same abbreviation CC means a SphereCollider in FoodRespawner, so the name says nothing about the type and collides in meaning across files. I rename it to capsuleCollider, matching the type the way rb is clearly a Rigidbody. I keep it a private field and do not inline GetComponent at the use site, because caching in Start is the existing pattern.

This is a pure rename. The null check before setting isTrigger stays, and so does the death-on-ground logic. Sibling scripts get the same treatment, such as sphereCollider, meshRenderer, meshCollider and hitSound, plus the fix from beUnEanten to beUnEaten. The field is private, so there are probably no outside references, but I still need to check for string-based lookups. There is no new behaviour to test beyond confirming the project compiles and dead bots still settle.